The private counter field in StrengthModeController is misspelled as "_couter". That makes the score-counting code harder to read and to search. Please give it the correctly spelled name everywhere it is used. How the score counts up, the sound it plays and the text it shows should not change.

StrengthModeController uses a private int, currently named _couter, to animate the score. OnEnable resets it. When counting starts, it is reset and _score takes the points. Each step after that, while _couter is below _score, it plays the AudioSource, adds 5 and writes the value to scoreText. Once it reaches or passes _score, it calls StopCounting, resets, clears _counting and shows the final _score. The comment already notes the overshoot: a score of 12 shows 5, 10, 15 and then 12. A zero or negative score stops at once. The only problem is the misspelled name.

I'll rename the field to _counter in the declaration and at every use: the resets in OnEnable, the start-counting branch and the stop branch, the comparison and increment in the step method, and the comparison in the other method that plays audio. The field is private, so nothing outside this class can refer to it. It is also not serialized, since it is neither public nor marked [SerializeField], so no scene or prefab data depends on the name. Behaviour stays the same. A test of the count-up sequence, including the overshoot and the zero case, should pass without any change.